When the server starts, it creates the settings folder, loads the settings and reloads every scoreboard before it even looks at the command-line arguments. A bad sport name therefore leaves side effects behind. Arguments should be handled first, and settings and layouts loaded only once the sport is known.

Today `Main` configures log4net, then calls `SettingsController.PrepareSettingsDirectory`, `LoadSettings` and `ServerCache.ReloadAllScoreboards`. Only after that does it read `args` and turn a name into a `SportType` with `Enum.Parse`. If the name does not parse, or the argument branch returns early, the settings directory has already been touched and every layout has already been loaded for nothing. I will move those three calls below the argument block, just before `ServerCache.SelectedSportType = sport`. Startup then does its file work only once the sport is settled, and `SettingsController.ServerPort` is still read after the load.

The default `sport` is still taken from `ServerCache.SelectedSportType` before settings load. I still need to check whether that getter depends on loaded settings.

This goes with the `SettingsController` fixes:
- `LoadSettings` falls back to defaults when no file exists.
- Paths are corrected.
- The selected scoreboard and image paths are saved.

Tests should check that settings round-trip through save and load. They should also check that `ReloadAllScoreboards` yields the embedded layouts, with user layouts last.